Qualifying member names while a capability is linked or updated looks up the capability's [SOLNOTECApi] name by reflection on every call. That repeats the same work for every member of one capability. The name should be resolved once per capability, with qualified names unchanged.

Right now `qualify` reads `currentCapability?.GetType().GetCustomAttribute<SOLNOTECApiAttribute>()?.name` every time it runs. It then prefixes the bare name with that api name and a colon. It does this only when the name is non-empty, has no colon, and the capability has the attribute. The capability stays the same for the whole of a `joinCapability` call, so the reflection result never changes inside that call. It is still recomputed for each member name that gets qualified. I want to cache it in a field set next to `currentCapability` when `joinCapability` starts.

The `finally` block already clears `currentCapability`. The cached name has to be cleared there as well. If it isn't, a later call to `qualify` outside a join would still prefix names with a stale api.

A null capability, or one without the attribute, leaves the cache null. In that case names pass through unchanged, just as they do now.

I keep `currentCapability`, because the rest of the class probably still uses it. A test should check three things: names come out qualified inside a join, names with a colon are left alone, and names are unqualified after the join finishes.